The code that loads a cached large image from isolated storage cleans up its file stream by hand, with a try/finally and a null check. This is verbose and easy to get wrong. It should be tidied into the idiomatic disposal form, and behaviour must stay exactly the same.

When the cached "big/" file exists, the code opens an IsolatedStorageFileStream. It passes that stream to bitmap.SetSource and records bitmap.PixelWidth in OriWidth. It then disposes the stream in a finally block that first checks the stream for null. That check adds nothing, because Store.OpenFile either returns a stream or throws before the try starts. The whole try/finally is just a hand-written version of what a using statement already does.

I'll put the open inside a using block and keep the body the same: SetSource, then the OriWidth assignment, with its comment. Disposal still happens on every path, including when SetSource throws, so behaviour doesn't change. The result is shorter and matches the usual C# pattern. Nothing outside this block needs to change. A test would check that a cached image still loads with the right OriWidth, and that the file can be opened or deleted again afterwards, which shows the handle was released.